Several test classes each carry their own copy of the same login helpers, and the copies differ. One class signs members in through the home page's login form, another posts straight to the member login page with a fixed back URL, and admin sign-in via RememberLogin is written out inline or in a private helper. A rejected home-page login is also checked in two places. I want one shared way to get an admin browser and one shared home-page login, used by every class, so the tests all log in the way a visitor does and there is a single place to fix when the form changes.

In this test class, a private LogIn helper opens index.aspx and pulls the action of the login form out of the page with the regex that anchors on `<form method="post" action=...><input type="hidden" name="verifycode"`. It then posts verifycode "LoginByCookies" with userid and userpass, and asserts that the page contains "欢迎您，" followed by the member id. Elsewhere in the file, two tests build an admin client by hand with site.NewClient() followed by RememberLogin("admin", "admin888", true). Another class has its own HomeLogin that skips the form and posts to Member/Member_Login.aspx?BackUrl=/Member/Member_Main.aspx. A third class has a private Admin(password) helper and its own Result regex, which does not anchor on JustResultBox. The same idea is written three different ways.

The fix is to move these helpers onto the shared site object that every class already gets. site.Admin takes a member id and a password, both with defaults, and calls RememberLogin. site.HomeLogin follows the form action on the home page, HTML-decoding it first, instead of hard-coding the login URL, because following the form is how a visitor actually signs in. Result moves to SiteClient, as a static method that takes the HTML. I considered keeping this class's LogIn and having the others call it, but the classes don't share a base. The fixture is the one thing they all hold, so it's the natural home.

The shared HomeLogin does not assert anything. It has to serve the members test that expects "您的帐号密码有误" for a stale password, so it can't assume the login succeeds. That means every caller here loses the built-in welcome check. In V7 I make that check explicit: the HomeLogin result's Html must contain "欢迎您，" plus the name. In the job and paid-download tests the later assertions depend on being logged in. Apply has to return 1, 2 or 0 rather than -1, and the buyer has to land on /Upfile/file/viewer.zip. A failed login would therefore still surface there, just less directly. I think that's acceptable, but it's worth noting.

V7 also posts a bad password to Member_Login.aspx?BackUrl=/index.aspx and looks for "您的帐号密码有误". The members tests already check that message through HomeLogin, using the old password after a reset. So I drop the duplicate and trim the V7 comment to say only that the login form logs in.

There is an edge case in the new HomeLogin. If the home page stops rendering that form, the match fails, Groups[1].Value is empty, and the post goes to an empty path. That probably resolves against the last page rather than failing loudly, but the caller's assertions would still catch it. HtmlDecode matters because the action can carry an encoded ampersand. The old LogIn went through Link, which probably decoded as well. That is worth a quick look to confirm the two behave the same.

Beyond this file, the members class drops its HomeLogin and Result and calls site.HomeLogin and Result(client.Html). The channel class drops its Admin and Result and calls site.Admin(). Those files are being touched anyway, so their site.Scalar calls can move to @p parameters at the same time. The tests that pin this down are these: V7 showing the welcome text after a fresh registration followed by a home-page login; the members reset test still seeing the wrong-password message for the old password and success for the new one; and both admin pages, Admin_Order/CustomOrder and MiniMemberList, still listing their data under site.Admin().